The status control's five events (lock, confirmation, note, error/warning, segment check requested) have their delegate types declared twice in RentaZo.Controls, so the build breaks on duplicate types. The types should be declared once, and the control and its subscribers should keep working.

Today this file declares five delegates in RentaZo.Controls: Status_LockChangedEventHandler, where newLock is the requested lock state and not the current one; Status_NoteChangedEventHandler, which carries a string; and three more whose second parameter is an object named dummy. The same five names are declared again in the status container source that is part of the build, so the compiler sees duplicate types. That other declaration types the dummy parameter as EventArgs. I keep the built declaration and drop these five. In their place I leave a comment saying where the delegates live and that this control raises them with null for the dummy argument. Since null fits EventArgs just as it fits object, the raising code compiles either way.

Dropping the local copies also drops the note that newLock is the requested state. I still need to check that the remaining declaration documents this. Subscribers also need a look. A handler written as (object, object) can still be bound through a method group, because parameter contravariance allows it. A lambda or an explicit delegate construction that relies on the object type may not compile. A test should confirm the project builds, that each event still reaches its handler with null for the dummy, and that the lock event passes the requested state.